The track manager panel still refers to its tool strips (map, GPS marker, magnetic marker, track) and the track filter level enum through the `Matrix.` prefix. Those types are being brought into the project's own namespace, as is happening elsewhere in the codebase. The panel should use the plain names so it keeps building once the `Matrix` qualification is gone. Nothing the user sees should change. Opening a map file, importing tracks and saving should set the same filter levels and show or hide the track strip exactly as they do today.

Today PanelTrackManager declares four tool strip fields as Matrix.ToolStripMap, Matrix.ToolStripMarkerGPS, Matrix.ToolStripMarkerMagnetic and Matrix.ToolStripTrack, and constructs them with the same qualified names. The map and GPS marker strips take BoxMapTrackManager1 in their constructors. The magnetic and track strips are built without arguments and are only filled through SelectedMapFile. Wherever the panel sets the track strip's filter, it names the enum as Matrix.TrackFilterLevel. That happens after opening a map by path, after the open dialog, in three import paths, and in the save path.

The need comes from a wider cleanup. These types are moving out from under the `Matrix` qualifier. Another file is dropping its `Imports Utils = Matrix.Utils` and `Imports StringExtension = Matrix.StringExtension` aliases, and other files are switching to renamed types such as DataAcq and DialogConversionProgress. Once the types live in the project's own namespace, the `Matrix.` prefix in this panel probably stops resolving, so the panel has to use the plain names to compile.

I could add an `Imports Matrix` at the top and leave the bodies alone, or keep a namespace alias the way some files did. Both would only keep alive a qualifier the rest of the project is getting rid of, and the aliases in the other file are being removed outright. Writing the bare type names is the direct fix, and it matches how the rest of the project refers to its own types. This is a name-only edit. I am not touching constructor arguments, the order in which the strips are joined to ToolStripContainer1.TopToolStripPanel, or any logic.

The risk with dropping a qualifier is that a bare name resolves to something else. I still need to check that nothing else in scope, such as an imported framework namespace or a designer-generated member, is also called ToolStripMap, ToolStripTrack or TrackFilterLevel. A field or property with one of those names on the panel itself would shadow the type inside the class. The enum members TrackFilterNone and TrackFilterLow must keep their names, since the call sites use them unchanged. I also need to check that no other file in this project still writes `Matrix.` for these types, or the build breaks there instead.

Behaviour has to stay the same, and that is what a check should pin down. After opening a map file, through the path overload or the dialog, FilterLevel is TrackFilterNone and the track strip is hidden. After each of the three import paths, the strip gets TrackFilterLow and becomes visible, but only when SelectedMapFile.TrackCoordinateBounds.Valid is true. Otherwise it is left alone. On save, the panel copies TrackCoordinateList and MarkerMagneticCount from the strips back into SelectedMapFile, resets the filter to TrackFilterNone and hides the strip. If opening throws, the catch sets SelectedMapFile to Nothing and the strip settings are skipped, as before.

For testing, the main gate is a clean build of the whole solution with no remaining `Matrix.` references to these types. On top of that, a short manual pass is worth doing: open a map file, import one with valid track bounds and one without, then save, confirming the strip's visibility and filter level each time. If the tool strips can be exercised in a test harness, assertions on FilterLevel and Visible after each of these operations would lock the behaviour in for later refactors.